The generated service classes do not agree on how they name the deep-load and deep-save modes. Some pass `DeepLoadType.Exclude`, others `DeepLoadType.Excludes`, and others `DeepLoadType.Include`. The `DeepSaveType` calls have the same split. The names also don't say what they exclude or include, so readers and callers of the longer overloads have to guess. I'd like every service class to use one consistent, descriptive pair of mode names, `ExcludeChildren` and `IncludeChildren`. The default behaviour of each short overload should stay as it is. Callers should be able to rely on one set of names everywhere.

In this service class, the short `DeepLoad` overloads forward to the full overload with `DeepLoadType.Exclude` and `System.Type.EmptyTypes`. They take either a single `PrecioArticuloEmpresa` or a `TList<PrecioArticuloEmpresa>`, with or without `deep`. The two short `DeepSave` overloads do the same with `DeepSaveType.Exclude`. Other service classes use different spellings for the same idea. `TipoFestivo` uses `Excludes`, with `new System.Type[]{}` in its `DeepLoad` overloads. `HistoricoParametro` defaults to `Include`, and its XML docs still mention `INCLUDE`/`EXCLUDE` in capitals. The cause is simply that the generated classes drifted apart on enum member names.

I'll settle on `ExcludeChildren` and `IncludeChildren` in both `DeepLoadType` and `DeepSaveType`, and update every call site and doc reference. The enum definitions themselves need a look so they expose exactly those members. Until they do, nothing compiles. I'm not adding aliases that keep the old names. That would leave the same inconsistency in place and let new code keep using the vague names. A clean rename makes the compiler find every stale use, including in files I haven't opened yet.

This is meant to be a rename only. Each overload keeps its current mode and its current argument list. `Exclude`/`Excludes` become `ExcludeChildren`, and `Include` becomes `IncludeChildren`. `HistoricoParametro` therefore keeps its include default and is not folded into the exclude default the others use. Whether those two defaults behave the same with an empty type list is a separate question I'm not answering here. The comments also deserve a look. Here, the `DeepSave` comment says exclude with no types saves only the entity and none of its related records. In `SGAReglasAlmacen`, the equivalent comment says it means no child types are excluded. Those two statements read in opposite directions. I'll update the comment text where it names the enum member, but I won't claim either reading is correct without checking the full overload.

A test should first confirm that the whole solution builds, since that proves no old member name remains. Beyond that, for at least one exclude-default service and the include-default `HistoricoParametro`, it should check what the parameterless-type `DeepLoad` and `DeepSave` calls actually load or save. It should pin that the results match what the explicit `ExcludeChildren` or `IncludeChildren` overload with an empty type list produces.